The Arabic value of the UI-language enum is spelled two ways across the logistics forms. Most screens compare against a one-letter member, while at least one search-result handler uses a two-letter one. These short names are easy to misread, and the inconsistency means a form can quietly stop compiling or stop matching. I want every logistics screen to refer to the Arabic language under one clear, spelled-out name. Each name box (client, consignee, forwarder, loading and unloading place, transporter and so on) should still show the Arabic name when the UI is Arabic and the English name otherwise.

In the bill-accounts screen, the block that fills the form from `_LgsBillAccountsOne` decides which name to show with a ternary on `_Lng == RENVAREXLaneguage.A`. When that holds, it reads the `_A` field (`Cln_Name_A_Client`, `Lgs_Ld_Unld_Name_A_Ld`, `Lgs_Trns_Name_A`, and so on). Otherwise it reads the matching `_E` field. Each read goes through `ToolsShare.Nvl(..., "")`, so a missing name becomes an empty string. The same pattern appears for the client, loading place, unloading place, forwarder, consignee and transporter names.

The problem is the member name itself. This file and several others use `RENVAREXLaneguage.A`, but a search-result handler elsewhere compares against `RENVAREXLaneguage.Ar`. Both can't be the same enum member, so the project is either carrying an inconsistency or already failing to build. Neither spelling tells a reader what it means. I'm going to settle on `RENVAREXLaneguage.Arabic` and move every comparison to it. That probably means the enum definition itself also has to carry that member, which I need to check and adjust.

I considered keeping `A` and adding `Ar` and `Arabic` as aliases with the same underlying value. That would avoid touching many call sites, but it leaves three spellings, and anyone reading a switch or a comparison would have to know they are equal. I also considered pulling the "pick the A or E field" logic into a small helper. Every one of these ternaries would collapse into it, but that is a broader refactor than a rename, so I'll leave each expression as it is and change only the enum reference. The semantics stay identical: Arabic reads the `_A` field, anything else reads the `_E` field, and nulls still become "".

This block sets `txtLgsLdUnldNumLd`, `txtLgsLdUnldNumUnld`, `txtLgsLdUnldNameLd` and `txtLgsLdUnldNameUnld` twice, with the same values each time. It's redundant but harmless. I'll update both copies of the name lines so no stale reference survives, and not mix a cleanup into this change. The amount formatting with `CommonValues.DigitFormat` and the ID fields don't involve the language and stay untouched.

Beyond this file, the same rename is needed in the reference-accounts form, which fills its name boxes from `lgsRefAccounts` with the same parenthesised comparison. It's also needed in the party-search callbacks that index `ReValueDic` by `"CLN_NAME_A"` or `"CLN_NAME_E"` (the ones using `.Ar`), and in the item-sub and container-spec search handlers. A comment there describes the rule as "Arabic when _Lng is A". That should probably be reworded so it doesn't name the old member. After the edits, a project-wide search for `RENVAREXLaneguage.A` and `RENVAREXLaneguage.Ar` used as standalone members should come back empty. The build will also confirm it, because any leftover reference won't compile once the enum no longer has those members.

A test should load a bill-accounts record with distinct Arabic and English names set for every party. With `_Lng` set to Arabic, every name box should show the Arabic value. With the other language, each box should show the English value. A record with null name fields should leave the boxes empty rather than throwing. The same check should apply to a selection returned from the party search in each mode (forwarder, consignee, client, consider), confirming the right dictionary key is read for each language.